The generated IL2CPP wrapper getters in BattleEntityManager's iterator classes copy the native result pointer into a throwaway local before checking it and wrapping it through the object pool. The copy adds nothing and makes a lot of near-identical code harder to read. Remove it, and keep each getter's behaviour exactly as it is.

Both Current getters here, the generic IEnumerator<object> one and the non-generic IEnumerator one, call il2cpp_runtime_invoke and pass the out pointer to Il2CppException.RaiseExceptionIfNecessary. They then assign `value` to a local `ptr`. The zero check still tests `value`, but the pool lookup gets `ptr`. The two names always hold the same IntPtr, so the alias only makes the reader wonder whether they differ. I'll drop the local and pass `value` to Il2CppObjectPool.Get<Il2CppSystem.Object> directly. I'm keeping the ternary shape rather than adding a helper, so these getters stay recognisably parallel to the other wrappers.

Behaviour is unchanged. A zero pointer still returns null, anything else still goes through the pool, and the exception check still runs first. The same alias shows up in sibling wrappers: another BattleEntityManager file, RunQuickBattleFlow, SetupWarriorsSequence, FieldHospitalSequence and QuickBattleCombatDamageRenderer. I'm cleaning those in the same sweep. A test should pin down that Current returns null for a zero native result and returns the same pooled wrapper for a repeated non-zero pointer.